Several public names in the rhythm/QTE manager and the classes it calls are misspelled, and the typos leak into every caller, including test helpers and the debug readout. Among them are the two prompt queues spelled "Queen", `Refesh`, the doubled "ClipClip" in the sound methods, `BonousBubble`, `SetShootSpped`, `ChangCool` and the `compelte` parameter. I want these spelled correctly everywhere so the code is searchable, readable and less embarrassing to extend. Game behaviour must stay exactly the same. Tests and tooling that reach into these members have to keep compiling and keep passing.

Right now the character manager keeps two queues, `characterQueen` for the flying QTE prompts and `characterUIQueen` for the Normal-mode arrows. Its reset entry point is `Refesh()`, and `Clear` takes a callback parameter named `compelte`. It calls `VolumeManager` methods named `PlayPerfectClipClipSound`, `PlayGoodClipClipSound` and `PlayMissingClipClipSound`, along with `BattleManager.BonousBubble` and `BaseCharacter.SetShootSpped`. None of these is a logic fault. They are spelling mistakes in identifiers, but they are public, so every consumer copies the misspelling. The test helpers read `Attacker.characterQueen.Peek()` and the debug screen dump iterates `characterUIQueen`.

My plan is a straight rename with no semantic edits. The queue fields become `characterQueue` and `characterUIQueue`. `Refesh` becomes `Refresh`, the sound methods lose the doubled "Clip", and `BonousBubble` becomes `BonusBubble`. `SetShootSpped` becomes `SetShootSpeed`, and the `Clear` parameter becomes `complete`. I also considered leaving the old names as `[Obsolete]` forwarding members so outside callers keep compiling. That adds clutter to a small game project whose callers all live in the same solution, so a clean rename is better. The fields are public, and Unity serializes public fields. Queues of GameObjects are probably not serialized, so renaming them should not drop any inspector data, but it's worth a quick look.

Renaming has to reach every file that mentions these names, or the build breaks. In `VolumeManager` I rename the three play methods. In `BaseCharacter` I rename `SetShootSpped`. In `BattleManager` I rename `BonousBubble`, plus the related `BonousItemCheck` and `ChangCool` (to `ChangeCool`) since I'm fixing that class anyway. The cooldown button UI calls `ChangCool` twice and has to follow. The tests use `GameConstant.BONOUS_BUBBLE_ID`, so that constant likely gets renamed to `BONUS_BUBBLE_ID` as well, and `GameConstant` plus any other users need checking. The test utilities, the combat tests asserting on the queues, and the example debug overlay all need their references updated.

I have to be careful that nothing else shifts while touching these methods. The judging code stays identical. In Normal mode, pressing Space while `characterUIQueue` is non-empty is still a miss. A Perfect or Good needs the marker within the respective collider bounds, and a miss still calls `Refresh`. `ExceedDecision` still only inspects `Peek()` against `missingMaxX`. QTE prompts are still launched with a speed of 9. `Clear` still empties the UI queue before destroying children and invoking the callback. Strings such as Animator trigger names ("active", "right", "combo") and the Chinese debug logs do not change.

One edge case is any reflection or string-based lookup of these members. The debug overlay uses a `Field(bubble, "_bubbleID")` helper on private fields, and those aren't renamed, but I should search for string literals like "characterQueen" or "Refesh" anywhere, including scene or prefab files. A Unity `SendMessage` or UnityEvent wired to `Refesh` in the editor would silently break. `Refresh` is public, so a button might call it through the inspector, and I'll grep the asset YAML for the old method name.

For tests, the existing suites already pin behaviour. The QTE-timeout test asserts the flying queue is empty and one prompt remains. The Joy-timer test asserts the same prompt and marker survive a wait. The bonus-bubble test checks hp 5 and a yellow border. Once they are updated to the new names, they passing unchanged is the evidence that the rename is purely cosmetic. I don't think a new test is needed beyond compiling everything and running the full suite.